When I drag an entity in the scene graph onto another item or into a group, it moves to a different spot on the page. It also turns or resizes when the new container is offset, rotated or scaled. Undo and redo of that move have the same fault. A reparented entity should stay exactly where it appeared on the page: same centre, same turn, same size.

Today `EntityParentChangedAction.Commit` only swaps the entity between containers. It takes the entity out of its current parent's `Children` and inserts it at the kept `_parent` and `_index`. Then it stores the old ones so the next call redoes the move. The scene graph drop handler does the same removal and insert directly. Nothing touches `Position`, `Rotation`, `ScaleX` or `ScaleY`, so those values, which were relative to the old container, are now read relative to the new one. The entity jumps whenever the two containers' transforms differ.

I'll add one static helper on the action that both `Commit` and the drop handler call right after the insert. The handler needs to capture the old parent before removing the entity. The helper takes the old parent's `TransformToVisual` into the item's new parent. It maps the position through that matrix and adds the angle of the transformed x axis to the rotation. It multiplies `ScaleX` and `ScaleY` by the lengths of the transformed unit axes. Redoing the math per entity type is the obvious alternative, but this keeps undo, redo and drop consistent.

Skew or a mirrored container won't decompose cleanly into these fields. That needs a look. Tests should check that page position, angle and size survive a drop into a rotated, scaled group. They should also check that undo then redo restores them.